The configuration accessor offers two different ways to list its keys, and the proxy code uses both: one for the route fallback lookup and another for loading content filters. Both should read keys from a single, consistently named source, so behaviour cannot drift between them.

Two places in the proxy enumerate all configuration keys. When no direct entry for the destination exists, the route lookup scans keys from GetKeys() for ones containing a cached marker past position zero and splits them on '*'. LoadContentFilters, guarded by _contentFiltersRead, walks GetAppSettings().AllKeys and collects keys with a given prefix, taking Substring(13) as the filter name. Nothing guarantees these two members return the same set of keys. Related code is also moving to clearer names; ByteOrder.Convert, for example, becomes UInt16ToBytes and BytesToUInt16.

I'll switch both call sites to GetValues().AllKeys, so they share one collection and one access pattern. I still need to check that GetValues() exposes every key that GetKeys() and GetAppSettings() did, including the '*' wildcard keys. I also need to find any other callers of the old members. A test should load a config that has a wildcard route key and several content filter keys, then check that both the route fallback and the content-match dictionary pick them up.